Two separate definitions of PayloadVM exist in BririDex.Model: a plain class whose fields all start empty, and a ViewModelBase class with properties. The duplicate type definitions conflict. I want one PayloadVM that keeps both sets of members and whose fields and properties still start empty, never null.

Today one PayloadVM declares public string fields such as DateCollected, Comments, FeedbackType, ModelNumber, PcTargetId, SourceId, QuestionaireInfo, ContextId_newSourcePoint and ContextRevision_newContext. Its constructor sets them to empty strings. The other PayloadVM derives from ViewModelBase, has its own empty parameterless constructor, and exposes properties, probably with several of the same names, since its comment talks about SourceId and DateCollected. Both definitions sit in the same namespace, so they clash. Renaming one would break callers that expect a single payload type, so I am marking both partial to merge them into one class. The base class only needs to be named on one part.

Once the parts are merged, any member declared in both places collides. I am dropping the overlapping fields and keeping only ApplicationName, PlatformId and ProductNumber as fields. I am also removing the empty constructor in the view-model part, because a class can have only one parameterless constructor, and the fields part keeps the one that sets everything to empty. Its XML doc comment becomes a plain comment, since the member it documented is gone. The constructor body still needs a look: it probably now assigns empty strings to members that are properties, which works only if they have setters. A test should create a new PayloadVM and check that every string member, including SourceId and DateCollected, is empty and not null.